In the headless game host, entering the AvA map is not fully set up. The map's view is not the AvA one, and it has no march-line containers, so a march sent from an AvA tile draws no line. The end-to-end AvA flow cannot be tested: signing up, assigning troops, marching on a tile, and recalling the march.

PlayerHost already registers prefabs and wires components through Host.Holds. For the AvA troop dialogs, it wires AvATroopDetail's assign button and AvATroopReinforce's reinforce button. Nothing sets up the AvA map scene, though. The prefab at "Scenes/Map/AvAView/Map" probably comes up without AvAMapView, so AvAMapView's marchLineContainer and marchLineContainer2 stay empty. That would leave nowhere for the player's march lines or the other players' lines to go. I register that prefab as AvAMapView. I then fill each container with an AvAMarchLineContainer attached to the view's "marchLines" part and its "otherMarchLines" part. I assume those part names exist in the prefab and still need to check. I follow the existing Holds pattern and don't hand-build the view in tests, so every test that reaches the AvA map gets the same setup.

The test follows the whole path. It signs up from the leaderboard, waits for the AVA view type, assigns 60 Conscripts and checks freeze_units, and taps tile (5,5). TapTile now takes the popup name, here "AvA_Tile". The test sends 40 troops and expects exactly one MarchLine. It waits for an encamped AvA march tab and recalls it, then checks status 3, the recall request returning 200, and that no exceptions were raised.